Several HesapTests pick rows in the member-account grid on frmhrkuyehesap by fixed position. They assume row 0 is Ali and row 1 is Ayşe. The grid's row order is not something these tests set up, so a change in sorting or in how rows are loaded could point them at the wrong member. A test might then tick or read the wrong person and fail, or pass without checking what it means to. The tests should find the member they mean by name, so they keep checking the right row whatever order the grid shows.

At present the tests reach into f.dgv_tbl_uye with hard-coded indexes. One test reads the formatted kursucret of row 0 and expects Ali's "1.500,00 ₺". Another calls Ui.Tick on row 0 to set odemedurum for Ali. A third ticks rows 0 and 1, meaning Ali and Ayşe. Each of these rests on the grid listing members in the order they were inserted, and nothing in the tests enforces that order. It could depend on the query's ordering, on Turkish collation of names like "Ayşe" and "Işık", or on a later change to the form. If Veli or Ayşe lands first, the test ticks the wrong member. The assertions that follow, such as ThisMonth or the report contents, then fail for the wrong reason or quietly check something else.

I'd rather look the row up by the member's first name than sort the grid in the test or pin an order in the form, since that would couple the test to display details again. A small helper in the Ui module can scan grid.Rows for the row whose "ad" cell equals the given name and return its index. That index then goes straight into Ui.Tick and Rows(...), which already take an index. Using First means a missing name throws right away, which is a clear failure. The first names used in these tests (Ali, Ayşe, Veli, Can) are all different, so matching on ad alone is unique enough here. If two members ever shared a first name, the lookup would quietly take the first match, which is worth keeping in mind.

The helper depends on the grid exposing a column named "ad". That is probably the case, but I should check it against the form. It compares with CStr of the cell value, so a DBNull cell in some other row would need a look. The tests' own assertions stay as they are. Only the way each target row is chosen changes.